The attraction loop in the surface magnet's update code uses terse variable names: `c` for the array of colliders found around the magnet and `i` for each collider. `i` reads like an integer index, which makes the loop harder to follow. Rename both to something descriptive. The magnet's pulling behaviour must stay exactly the same.

When `_beginFlag` and `attract` are both set, the loop calls `Physics.OverlapSphere` with `outerRadius` and keeps only colliders that have both a `Rigidbody` and an `EnvNodeBase` whose `PropType` is `PhysicsObject`. For any such object farther than `innerRadius` from the magnet, it adds a force of `magentForce` along the normalised direction toward the magnet. The logic is fine. The problem is only the names: `c` for the array and `i` for each collider. `i` is normally a loop counter, so a reader can easily take `i.transform.position` for an index lookup. I'll rename them to `colliders` and `col`.

This is a pure rename inside one method. The names are local, so nothing outside the block refers to them. I'll leave the repeated `GetComponent` calls, the `magentForce` spelling and the existing comments alone so the change stays reviewable as behaviour-neutral. No new test is needed. The existing attraction behaviour should stay the same: objects inside `innerRadius` get no force, and the pull keeps the same size whatever the distance.